The sign-up dialog and the profile dialog look broken and behave awkwardly. In both, the header and footer bands can end up hidden behind the white body. The sign-up form cannot be scrolled to its lower fields, and the first-name box can collide with the last-name box. Whatever the user has already typed on the sign-in page is not carried into sign-up. Accounts are created without confirming that the person owns the e-mail address. The profile dialog opens with empty name and phone boxes, so users have to retype everything. All of these should be fixed.

Today ShowRegisterDialog builds a body panel docked to fill the dialog, plus a head and a footer placed at fixed coordinates. It adds body first, then head, then footer. In Windows Forms the first control added sits at the front of the z-order, so the filled body covers both bands. The profile dialog later in the file uses the same order and has the same fault. The fix is to add head and footer before body in both dialogs, so they stay in front. I prefer this to re-docking the bands, which would disturb every offset that is computed from a running y value.

The sign-up content is taller than the area the footer leaves visible. The existing comment already says that anything below y = 592 sits under the footer. The body needs AutoScroll, with an AutoScrollMargin of 96 so that the last line can scroll clear of the 80-pixel footer. Once head and footer are in front, scrolling the body should slide the content underneath them, which is the look we want. Separately, tbFirst is created without an explicit width, while tbLast is placed at 36 + 230 on the assumption that the first field is 230 wide. The first field is probably taking a default width that runs into the last-name box, so I give it 230 explicitly.

For continuity with the sign-in page, I add optional prefillEmail and prefillPw parameters, both defaulting to null. Existing callers therefore keep working, but the sign-in code still needs a look to pass the typed values in. I assign them to email and pass after the password-strength handler has been attached. That way a prefilled password immediately updates the strength bar and the rule checklist, instead of leaving them blank. Empty strings are skipped, so nothing is overwritten with blanks.

Before creating the account, I want proof of ownership of the address. After the KVKK consent check passes, the form calls a verification step with the dialog and em. If that step fails, the form shows "E-posta adresi doğrulanmadı." in errRed, puts focus back on the e-mail box, and returns, so no AuthRole is assigned and no user is stored. The helper's own behaviour, and whether it needs the dialog as an owner for modal UI, still has to be written and checked elsewhere.

In the profile dialog I move the rows down. The name row goes from y = 158 to 210, the prefix box and phone field from 236 to 266, and phNote from 290 to 316, which gives the rows more room. Reg takes the same coordinates as Location, so the two must move together. tbFirst, tbLast and tbPhone now start with me.FirstName, me.LastName and me.Phone. These are set before the change handlers are wired, so prefilling does not count as an edit. The dialog still ends its footer at 474, so I need to check that phNote and the message line still clear the footer at 394.

Tests should pin down the following. In both dialogs, head and footer stay in front of body. In sign-up, the last control can be scrolled fully above the footer. The prefilled e-mail and password appear in the form, and the strength indicator reflects the prefilled password. A failed ownership check creates no account and returns focus to the e-mail box. The profile dialog opens with the current values and does not report them as changes.